In the WeChat Pay branch of the receipt printing helper, the local variable holding the contents used to pull the bitmap file has an unclear, numbered name, `ticketContents1`. Give it a name that says its purpose, the image contents, so the code is easier to read and maintain. Behaviour must not change.

When the order contains WeChat Pay and this is the first iteration (i == 0), the code calls GetPrintContents for a 结账单 ticket with a count of 1. It takes the BitmapFile of the first entry, and if that path is non-blank and the file exists, it goes on to read and encode the image. The local is called `ticketContents1`. The trailing digit suggests it is a second copy of some other ticket contents list, but here it is only used to get the image path. I want to rename it to `imageContents` so the intent is clear at the point of use.

This is a pure rename inside one block, and the list is used only on the next line to get imgFile. So the call, the FirstOrDefault null-propagation and the later checks all stay the same. I should still check that no other variable named `imageContents` exists in the enclosing scope, because that would clash. No test needs to change, since output is identical.